On the send-report screen for expense reports, the employee and language controls are barely usable. The employee lists and the company and language pickers show object type names, not readable names or abbreviations. There is no way to open the employee selection from the main screen. Tapping an employee does nothing, so people cannot be added to or removed from the recipients. The selection popup cannot be searched by name. Recipients should be shown by name and be addable and removable by tapping. Companies should show their abbreviation, languages their name, and the employee list should be searchable.

The page builds its UI in code. The main content stacks the impersonate row, a CollectionView bound to EmployeesToSend, a Sign button, the signature image, a language picker bound to SupportedLanguages and SelectedLanguage, and a Send button. A separate employees popup holds a company picker bound to CompanysList and SelectedCompany, a CollectionView bound to EmployeesToDisplay, and an OK button wired to ClosePopEmployees. Neither CollectionView has an ItemTemplate, and neither picker has an ItemDisplayBinding. Xamarin.Forms therefore falls back to each item's ToString, which for view-model objects is probably just the type name. Nothing on the main content opens the employees popup, and nothing in either list reacts to a tap.

The display problems have a direct fix. The company picker gets an ItemDisplayBinding on "Abbreviation" and the language picker one on "Name". Both CollectionViews need a template that shows the employee's Name. The two lists differ only in what a tap does: in the popup a tap adds the employee, and in the recipients list it removes them. So I'll write one static helper that takes the command name and returns a DataTemplate: a Label bound to Name with a TapGestureRecognizer. Inside a template the BindingContext is the employee, not the page's view model, so the command binding has to reach upward. A RelativeBindingSource with FindAncestorBindingContext and typeof(SendReportViewModel) does that. It is cleaner than naming the page or the CollectionView as a Source, and both lists can share it. CommandParameter binds to "." so the command receives the tapped employee. I prefer a tap gesture on the label to SelectionMode and SelectionChangedCommand: selection keeps the item highlighted, and tapping the same employee twice would not fire again.

To open the popup I'll add an "Add employee" button under the recipients list, bound to ShowEmployees. For search, a SearchBar goes between the company picker and the list, and its TextChanged is handled by SearchBar_TextChanged. Its placeholder and the button text come from AppResources.SearchName and AppResources.AddEmployee rather than literals, although Sign, Send and OK stay hardcoded for now.

Several things still need a look because they live outside the lines I'm touching. SendReportViewModel must expose AddEmployee, RemoveEmployee and ShowEmployees as ICommand properties that accept an employee parameter where needed. The employee and language types must have a Name property, and the company type an Abbreviation. SearchBar_TextChanged must already exist on the page or be written, and it should probably filter EmployeesToDisplay by name. AppResources must contain AddEmployee and SearchName. If the page's BindingContext isn't exactly a SendReportViewModel or a subclass, the ancestor lookup fails silently and taps do nothing.

For testing, I want to confirm that both pickers show abbreviations and language names, and that the correct SelectedCompany and SelectedLanguage still flow back two-way. Add employee should open the popup. Tapping a name there should add that employee to EmployeesToSend, and tapping a name in the recipients list should remove that same object. Typing in the search bar should narrow the list, clearing it should restore the full list, and changing company afterwards should still behave sensibly. Edge cases worth checking are tapping an employee who is already a recipient and searching with no match.